On the main menu, tapping the sound button does not reliably mute and restore the background music. It acts on the GameObject's default audio component rather than the source that plays the menu music. Separately, the music and sound skin buttons sometimes lose their "sound on" icon because the texture cannot be found. Tapping the button should stop and restart the real menu music, and the "sound on" icon should always load.

In the touch handler, when the hit collider is soundButton, the code toggles soundStopped. It clears or reassigns audio.clip and calls audio.Play(). audio is the GameObject's own AudioSource shortcut, but the menu music probably lives on mainmenuSource. So muting clears a clip on a source that isn't the one playing, and unmuting starts Menubackground on a second source. That second source could play over the real one. The fix is to point the clear, reassign and Play calls at mainmenuSource and leave the sprite swapping as it is.

The skin setup has a second, unrelated fault. When the "music" pref is 1, and in the else branch for sound, it loads " MainMenu/sound1". That path has a leading space and the wrong folder name, so Resources.Load probably returns null and the button has no background. Every other resource in that menu folder loads as "Main Menu/...", so I'm matching that spelling for all four loads.

For tests, the scene builder should give the camera its own AudioSource. Then the component's audio property is a distinct, real source that the test can check stays silent. The mute test should check that mainmenuSource is playing after startup and stops after the first tap. After the second tap it should have Menubackground as its clip and be playing again, while audio is not playing. The sprite name should switch between sound2 and sound1. I'm dropping the null-clip assertion and relying on isPlaying, since the playback state is what matters.